The device reports temperatures in tenths of a Kelvin, but the °C value we show drops the fraction instead of rounding it. A reading of 22.6 °C appears as 22, and 800.5 °C as 800. The same low value then reaches the live display, the K1 data and the saved log. Celsius should round half away from zero, so 22.6 gives 23 and −10.5 gives −11. Separately, when the device refuses an extreme-temperature info number, the statistics box should show the list's no-value marker (32768) as it is, not a made-up temperature.

Today clc_temp turns the two raw bytes into tenths of a Kelvin and then into the chosen unit. For Celsius the fraction is simply lost: 2958 tenths (0x0B8E) comes out as 22 although it is 22.6 °C, and the current test pins that as correct. The test's negative case uses 2632 (0x0A48), which is exactly −10.0 °C, so it never checks a fractional value below zero. The Fahrenheit (77) and Kelvin expectations stay as they are.

I want Celsius to round half away from zero, so that 22.6 gives 23 and −10.5 gives −11. Rounding to even, or rounding half up, would give −10 for that last case, so the rule must handle the sign explicitly. Swapping the negative test input to 2627 (0x0A43) pins exactly that half-way point below zero. The 22 → 23 shift carries through everywhere clc_temp feeds a value: K1Data.Temperature, the temperature field in the CSV log, and the RTBxTemp box. The job tests for those need new expectations, including an 800.5 °C reading that must show as 801.

The extreme temperatures in ShowMaxValues go through the same path: it computes Userdata * 10 + 2732 and splits that into two bytes for clc_temp. If the device refuses an info number, the list keeps its no-value marker 32768. That gives a tenths-of-Kelvin figure far above what two bytes can hold, so the split passes a high byte over 255 and probably yields a meaningless temperature. I only want to convert when the computed value lies within 0 to UInt16.MaxValue. Anything outside that range is left as the list shows it. Checking against the byte range is clearer than testing for 32768 itself, and it also covers any other out-of-range value.

In the unit-switch test I remove info 4394 from the link before reading the statistics. Its edit must then read "32768" under both Fahrenheit and Kelvin. The real values 4393 (104, then 313) and 4395 (231) still convert or pass through, and the labels still get relabelled.